The nested delegate type ActEndUpdateUIDelegate inside BattleActExection declares static readonly handles for its native methods (the constructor, Invoke, BeginInvoke and EndInvoke), but nothing ever assigns them. They stay zero, so building or invoking the delegate through the interop layer cannot reach the native method. The handles should be resolved once per type from the native class, so that the delegate works when battle act execution calls it at the end of an act to update the UI.

Today ActEndUpdateUIDelegate has readonly nint fields such as NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0 and NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_0, and nothing in the type initializes them. Any wrapper that passes one of them to the runtime passes zero. Because the fields are static readonly, a static field initializer or a static constructor is the only place they can be assigned. That also matches the same fix being made to the display-class captures in BattleAI, EventCommand, OwnedItemClient and the other types. In the static constructor I look up each method with il2cpp_class_get_method_from_name on Il2CppClassPointerStore<BattleActExection.ActEndUpdateUIDelegate>.NativeClassPtr. I use the native name and the parameter count each time: ".ctor" with 2 (object, IntPtr), "Invoke" with 0, "BeginInvoke" with 2 (AsyncCallback, object) and "EndInvoke" with 1 (IAsyncResult).

The arity matters. A wrong count would return a null handle, or possibly the wrong overload, and neither fails until a call is made. The lookup does not need a field handle, because a delegate has no captured fields. Other delegate and nested types in the project probably still have uninitialized handles and need the same check. A test should force the type's static initialization and assert that all four handles are non-zero. Ideally it also builds the delegate and invokes it once, to confirm the constructor and Invoke resolve against the right native methods.